In the puzzle popups built by this stage code, some parts that the player has to click are created as plain objects. Nothing calls the popup's handler when they are pressed. The four fuse-box dials and the five typewriter up-keys are examples: clicking them does nothing, so the puzzles can't be solved. Each of these parts should fire its own handler on the owning popup, numbered to match the part. The typewriter keys should also sit under the opened cover, so they only appear once the cover is lifted.

Right now the fuses popup fills m_Button_List with four bare "dial_i" objects under the dials holder. The typewriter fills m_Button_Up_List with five bare parts made by Parts("button_up", …). None of these has a click target that calls into the popup, so the popup's press handlers are never reached. The other stages are getting the same fix: switchboard covers, pipes, crocodile teeth and generator arrows are all being turned into Buttons wired to a method on their popup. I'll follow that pattern here and not add UIButton by hand. The Add<UIButton>().Calls form is only needed where a plain Obj with a position is used, as with the keybox magnet.

For the dials, each dial_i becomes Button(..., fuses, "Use_Buton_" + (i + 1)). The handlers are 1-based, so index i maps to i + 1. The odd spelling of "Buton" has to match the method name exactly, and that still needs a look against the popup class. The typewriter up-keys become Buttons calling "Touch_Button_" + (i + 1). The only reason for the typewriter change to m_Button_Down_List is where the objects sit: the down parts stay non-interactive Parts, and only their parent changes.

The keys physically lie under the opened cover, which the arrows lift. So I'll create cover_2 first, hidden, parent both key lists to it, and then assign that same object to m_Cover_2. I won't create a second cover_2. Creating it twice would leave two objects with that name and keys hanging off the wrong one. A test should check that each dial and up-key invokes the right numbered method on its popup. It should also check that the keys are children of the object referenced by m_Cover_2 and are hidden while that cover is inactive.